The nested enum that lists the enemy force's state-machine phases (spawn, attack, move, break, end and the boss phases) is called `Type`. That reads as a unit or category rather than a state, and it is inconsistent with other state machines such as the player's, whose enum is `N5UnitPlayer.State`. Code like `GetState() == N5EnemyForce.Type.ATTACK` is confusing next to `N5Spell.Type` and `N5UnitBlock.Type`. Callers, including the test suites, should name the phases as `N5EnemyForce.State`. Behaviour must stay exactly the same: the same phases, the same transitions, the same checks.

`N5EnemyForce` derives from `LsState<N5EnemyForce.Type>`, and its nested `Type` enum holds the phases SPAWN, ATTACK, MOVE, BREAK, END and the boss phases B_SPAWN, B_SUMMON, B_SUMMON_MOVE, B_BOSS_MOVE, B_ATTACK and B_END. Every transition goes through `SetNextState`, `Goto` or a comparison against `m_State`/`GetState()`, always spelled `Type.X` or `N5EnemyForce.Type.X`. In the same file, `N5UnitPlayer.State.CHARGE_FIRE` sits right next to `N5EnemyForce.Type.ATTACK` in the hide check. That shows the mismatch: one state machine calls its enum `State` and this one calls it `Type`, a name the codebase also uses for plain categories like `N5Spell.Type` and `N5UnitBlock.Type`.

The fix is a rename of the nested enum from `Type` to `State`, with the generic argument to `LsState` updated to match. I considered leaving `Type` and adding an alias, but C# has no nested type aliases. A second enum would split the state space and break equality checks. A straight rename is the only clean option.

One naming hazard needs checking. Inside `N5EnemyForce`, a nested type called `State` could collide with any member named `State` in this class or inherited from `LsState`. I need to confirm that `LsState` exposes no property or method called `State`. Its members that appear here are `m_State`, `GetState`, `SetNextState`, `Goto` and `NextState`, so a collision probably doesn't exist, but I'll check the base class. I also need to confirm that `N5UnitPlayer.State` doesn't become ambiguous. It is fully qualified, so it should resolve as before. The `Tile` enum and `N5Spell.Type` in `EVENT_SPELL_START` are untouched.

Inside the class, every unqualified `Type.X` becomes `State.X`, and every `N5EnemyForce.Type.X` becomes `N5EnemyForce.State.X`. That covers the coroutines for spawn, move, attack, break, end, boss summon, summon-move, boss-move, boss-attack and boss-end, plus `EVENT_ATTACK_STATE_END`, `EVENT_END_OF_GAME`, `CanControlAim` and the level-up path. The conditions stay exactly the same, for example ATTACK or B_ATTACK in `CanControlAim`, and the same wait times and transitions. I'll take care not to touch identifiers like `typeMob`.

Outside the class, references to `N5EnemyForce.Type` must follow. The test suites use it. BossTests drives `Goto(B_SPAWN)` and waits for B_ATTACK, B_END and ATTACK. BattleTests and ChallengeTests call `Goto(BREAK)`. Each of those switches to `N5EnemyForce.State`. Other game scripts may also reference the enemy-force enum, for example the game master or UI, so I'll search the whole project for `N5EnemyForce.Type`. Unity serialization is worth a thought, but an enum used as a generic argument and runtime state is probably not serialized by name anywhere. I'll still check prefabs or scripts that might store it.

No new test is needed, since behaviour is unchanged. The existing BossTests, BattleTests and ChallengeTests, once updated, should compile and still pass. They cover the transitions into boss attack and boss end, attack-state end leading to spawn, and BREAK moving the game master into its BREAK or BREAK_ONESHOT state, so they pin down that the renamed enum drives the same state machine.